When user options are loaded into the options table, nothing listening to PageChanged hears about it. Values change on screen, but dependent state such as reload availability or dirty tracking never refreshes. Loading should raise one page-changed notification once it finishes, not one per option.

SetUserOptions sets _isLoading to true, copies every value from the IUserOptions into the option definitions, and clears the flag in a finally block. While the flag is set, the per-option change handling stays quiet, so a bulk load fires no PageChanged events at all. That suppression is meant to avoid a flood of events, but it also means listeners never learn that the page content was replaced. I'll keep the suppression and raise PageChanged exactly once after the finally block, so it fires only when the load ends, with _isLoading already cleared. A per-option guard would still fire once per option, so a single event at the end is better. The comment needs to change to say listeners are raised once when the load ends. I'll also check that anything handling PageChanged can safely run right after a load.

In the table test, the counter should be 1 after SetUserOptions, and CanReload should still be false at that point. Editing Mask/Prefix should then bring the count to 2. The same round of work also tightens OK-command enablement in the dialog view models, with tests covering their CanExecute.